Several game-flow events misfire. The cinematic end notification fires twice per clip. The level 0 film throws when the scene has no dimming manager. A pulse from the aggro event may report completion more than once. A looping event restarts its events every frame instead of once per round. In survival stage 108 the deer stop returning, and in stage 104 the boulder never counts as killed, so the 300 s cycle stalls. Other points to cover: the boss's music must win over a fight track that is still fading in, and the HighFive achievement must need five won missions. Each of these should fire exactly once, at the right moment.

The clearest fault is in GameEventLoop. Its update clears eventToLoop.eventCompleted only when it is set, but it then calls StartEvent on both eventToLoop and eventAfterWhichToStartLoop every frame regardless. So any loop keeps re-adding its events to the ongoing list every frame, and a looped timer never runs a clean round. The class summary even says as much: every frame restarts both events. I'll move both restarts inside the completed check. The loop then fires once per finished round, and the event that starts it is reset and started at the same moment. A test can loop a one-second survival timer behind a kill goal and count its onComplete calls. It should see three rounds in 160 frames and only one copy of the timer in ongoingEvents.

The cinematic double end comes from DisableEntranceGUI. After StopAllCoroutines it invokes cinematicEnd itself. Its own comment admits that every end handler that calls it and then raises cinematicEnd fires the event twice. I'd rather not ask every subscriber to tolerate repeats. So I'll drop the invoke there and leave the raise to each end handler once its sequence is over. The prolog test will count cinematicEnd calls and expect 1 after the skip and 2 after the closing clip. Those same handlers call DimmManager.Instance.DisableDimm without a check, while the LEVEL0 start already guards EnableDimm. I'll guard both disable calls the same way. The new level 0 test destroys every DimmManager, nulls the instance, waits for the film event to complete, and checks that the camera is off and the race timer continues.

For the survival data, stage 104 spawns "boulder", but the unit it produces is probably named "Boulder". The kill goal uses lowercase, so it never matches, and the 300 s timer never comes back. I'll change the goal's name to "Boulder" and fix the comment so it no longer claims both names are lowercase. Before committing, I still need to confirm the spawned unitName. In stage 108, ge_t10 restarts the deer spawn ge_t1 and the 1-kill goal ge_t2, but not the 3-kill goal ge_t9 that starts it. So the 30 s cycle can only run once. Adding ge_t9 to ge_t10's completion list closes the loop. I'll update the comment to match.

For the tests I'll use long fixed steps and shoot everything each step. Stage 108 should yield nine deer in 130 half-second steps. Stage 104 should yield exactly one boulder kill, after which a 300 s GameEventTimer is ongoing again. The gradual wolf spawn runs through the same restart paths. A check that a round of kills brings one wave, and not one per frame, guards against the old every-frame behaviour.

The aggro pulse probably suffers from the same class of repeat. The pulse test will subscribe to onComplete and expect exactly two completions for the two pulses at 60 and 120 s, one as the last stirred-up enemy is shot. The music case is a mode switch made during a fade. Calling SetModeToBossAttack twenty frames into SetModeToIntensive must still end in BOSS mode, with the boss source playing at volume 1 and the intensive source stopped. The fade code that currently lets the older fade win still needs a look.

Finally, HighFive. Seeding "Missions" with three won levels and finishing one more gives four, and the achievement must stay unreached. The mission counting, probably in the end-game path, needs checking so that repeated or current entries are not counted twice.